The database tests have no case proving that a user whose access is blocked cannot log in. A regression could let a blocked account authenticate with its correct password and nobody would notice. I want a test that creates such a user and checks that login is refused with the "Usuário sem permissão" error.

The database tests already cover several entities with the same pattern. A fixed-code record is created, the scenario is exercised, and a delete for that code is run both before and in a finally block. The delete clears the row and its audit entries in Logg. What is missing is the case where Usuario.Liberacao is "B". I will add a test that inserts a user "TSTU02" through UsuarioDAL.Incluir, with a valid password and a future DataValidadeSenha so only the blocked flag can cause a refusal. Then it calls UsuarioServico.Login with the right credentials.

The test should pin down two things. Login returns null, and servico.Notificacoes.ExibeErros contains "Usuário sem permissão". Checking only the null result could pass for the wrong reason, such as a bad password or an expired one. I will assert that Incluir returns an empty string so a failed insert does not look like a successful block. The pre-clean guards against a leftover row from an earlier aborted run.